The icon constants class and the theme's status-color comment carry issue numbers in their code comments, such as (#421), (#398), (#463) and similar. These references tie the source to tracker history. They do not explain anything a reader can use, and they go stale as issues are closed or renumbered. We want these comments stripped of ticket numbers while keeping their descriptive meaning intact, so the icon catalogue and color rules read as self-contained documentation. No icon codepoint, constant name or color value should change.

The Icons class is a static catalogue of Material Symbols codepoints. Each constant is a string holding a single private-use character like "\ue897". Many of the trailing comments explain what the icon is used for in the app: the communication queue, a point's geo-binding, the verified ledger, courier deficits, transfers between points, and so on. A good share of them end with a parenthesized ticket number. The class summary also mentions #421 next to the MaterialIconsLabel style and the shield key. The block comment before Store cites #459 and #463. The Theme file's comment on status colors says not to use them as decoration and cites #391 and #421.

The problem is that the numbers add nothing. A reader of the icon table wants to know what each glyph means in this domain, and the prose already says that. The ticket suffix just points outside the codebase, and it sits on top of guidance that stands on its own. Several comments cite the same issue (#417 twice, #463 three times), so they also make the table look more fragmented than it is.

I want to delete only the parenthesized references and leave every other word. I could reword or consolidate the comments, but that widens the change and risks dropping intent. One example is the note that shield materials (Store, Notifications, Savings, Wallet, Tune) follow the canon's keys. Another is the caution that status colors carry strict semantics: deficit, rejection, paid, overdue. In the block comment the sentence will still read: "декоративный выбор только из этого набора. shield-материалы …". In the summary the sentence simply ends after "shield-ключ."

Edge cases are mostly about not touching code. The constant values must stay byte-identical, because the codepoints are documented as matching the web font in web/src/index.css. Any slip inside a string literal would break the glyph silently. I also need to keep the column alignment of the trailing comments roughly as it is, and make sure I don't cut the Russian text before a ticket number, for example "платёж / Онлайн-касса". Comments without a ticket reference, such as the ones on Lock, Place and LocalPharmacy, stay exactly as they are.

Beyond the Icons file, the same cleanup applies to the Theme comment on status colors, so the two documents stay consistent. It is probably worth a quick search across the project for other "(#" patterns in comments. This task covers these two files, and anything else that turns up would need its own look rather than silent edits here.

This is a comment-only change, so there is no behaviour to pin down with a new test. What matters is that the build still compiles. Existing UI or snapshot tests that render icons should keep passing unchanged. A reviewer can confirm that the only differences sit after the "//" markers and in the XML summary, and that no constant's name or value moved.